The dashboard form and the code around it use local names that are hard to read: misspellings of the stored-settings handler, cryptic abbreviations for the backup timestamp and the next-backup time, and odd lambda names like `@as`, `@do`, `id` and `by`. Anyone reading the backup, restore and login flows has to decode what each variable means. I'd like these names made clear and consistent across the project, including the tests, with no change at all to what the program does, stores or shows.

The dashboard keeps a field called `stucthand`, a misspelling of the type it holds, `StructHandler`. The same misspelling appears as a local in `forgetPrune`, `forgetPruneLast`, the restore handler, the logout menu handler, the startup code, the login and auth-key forms, and two test helpers, and as a field in `FolderForm`. In `DBoard_Load` the stored backup time lives in `tstp`, and the next-backup time in `nbxt`, which is also used in the backup-complete branch. `processContent` takes a parameter named `last`, deserializes into `ss` and builds `statuslable`. The restore loop walks `ffpath`, the tree helper collects into `exp`, and startup uses `lg_rst` for the login task and `registryPath` for what is really a value name under the Run key. None of these names is wrong in behaviour, but together they make the timing logic and the JSON status handling slow to follow.

The root problem is naming drift. Each call site copied the handler idiom with the same misspelling. Each restic invocation picked an unrelated lambda parameter for `WithEnvironmentVariables`: `@as`, `e`, `@do`, `id`, `by`. These are random tokens, and two of them need the verbatim `@` prefix only because they are C# keywords. I plan to rename rather than restructure. The code already has the shape I want, and mixing a rename with a behavioural change would make both harder to review. So the names become `structHandler`, `timestamp`, `next`, `statusText`, `line`, `message`, `nodePath`, `childPaths`, `loginTask` and `valueName`, and every environment lambda takes `env`.

I need to watch for collisions. `forgetPrune`, `forgetPruneLast` and the restore handler declare locals that shadow the class fields on purpose, as the comment says, so settings are reloaded from the store. If I rename the field and the locals to the same `structHandler`, the shadowing relationship stays exactly as it is. I must not rename only one side. The comment before `PersistObject` about `forgetPrune` reloading its own `User` remains true. Using `env` instead of `e` also avoids any chance of clashing with an event handler's `EventArgs e`. That is probably why the lambda near the end of the file used `by` in the first place. I should still check that no enclosing scope already declares `env` or `message`. `next` is not a C# keyword, so it needs no prefix. The local `dt` in `DBoard_Load` still hides the `DataTable` field of the same name. I leave it alone, since renaming it is outside this tidy-up.

The rename has to be exhaustive. `stucthand` is spread across the dashboard, the program entry, the login form, the auth-key form, `FolderForm` and the test helpers `StoreUser` and `Stored`, plus probably other files. A missed occurrence just fails to compile, which is easy to catch, but a field/local mismatch in the shadowing methods would compile and quietly change which handler is used. So I'll compare those three methods carefully. String contents must not change. This includes the "DewBackUp" value, the environment variable keys, the `dddd - h:mm tt` format and the "Back up …mb / …mb" text.

The edge cases live in the logic I'm touching, not in the names. On first run, with `last_timestamp` at zero, the stored time is treated as seven minutes ahead and `performBackUP` is set. If the current time is more than an hour past the stored time, the backup is forced as well. The status line stays empty until `total_bytes` is positive. The progress bar takes `percent_done * 100`. None of that should move.

For tests, the existing suites should pass unchanged apart from the helper renames. What they should pin down is that a stored `last_timestamp` round-trips through `SetUser` and `PersistObject` and is read back on load, that a zero timestamp forces the startup backup, and that a status message with 5,242,880 bytes renders as "5.00mb".